When an account cut is made from the account balances screen, every uncut movement up to the cut date is forced back to active. An opening balance that was cancelled earlier comes back to life, and balances and reports then count it. A cut should only stamp movements with the cut, user and time. It should leave each movement's cancelled or active state unchanged.

Today FormSaldosCuentas runs an update over the movement table when the cut button is pressed. For every row where ID_CORTE is null and date(fechaalta) is on or before the chosen date, it sets id_corte, id_usuario, id_usuariosucursal and actualizacion. It also sets status = 1. That last assignment is the bug. A row inserted with status = 0, such as a cancelled "SALDO INICIAL" opening with inicial = 1, is switched back on just by being cut. Only that assignment should go. The where clause and the other columns stay the same. I don't see a reason to filter cancelled rows out of the cut. They should still be tied to the cut and just keep their status. I should probably check whether anything else reactivates rows during a cut.

The test extends the existing treasury scenario. The account already balances to 180. I insert a cancelled opening for 999 on the same account, search, and perform the cut. Then I open the movement report in Concentrado mode for today and assert that the account appears as "CTA J066 180.00". That shows the account is still listed and the 999 was not revived.